Several methods on the DLP `Term` type (the merge, the shift and the trim of trailing empty characters) store a freshly built `Term` in a local variable only to return it on the next line. This adds noise to simple code. The goal is to tidy these methods so each returns its result directly, with behaviour unchanged.

Each of the three methods builds a new `Term` and then hands it back through a throwaway local (`mergedTerm` or `term`) that is never read or changed in between. Merge combines the ranges, the subcategory names and the fingerprint file names. Shift reuses the same array instances with a shifted `Range`. Trim builds a `Range` from `Range.StartIndex` with the end clamped by `Math.Min` against `rightLimitIndex`. Nothing goes wrong at run time; the locals are just clutter, and they make the methods look as if something happens to the value before it is returned. Returning the constructor call directly is the smallest edit that removes them. I keep the existing comments, since they explain the array sharing and the clamping example.

The arguments and their order stay exactly as they are, so the resulting terms are identical. Shift still shares array instances, which the comment documents. No callers change, because the signatures stay the same. Existing tests for merge, shift and trim should still pass unchanged, since this is a pure refactor. A clamping check such as start 3, after-end 10 and limit 7 giving Range(3, 4) is worth keeping.